The player cannot move. A_Walk passes its per-frame steps to the character's NavigationEntity, but that class's Move, displacement and Update all throw NotImplementedException. Walking and any reading of the player's movement therefore break. The entity needs to accept moves and report what moved this frame.

Right now NavigationEntity throws from displacement, Move and Update. CalculateClampedVector throws too. A_Walk now calls navigationEntity.Move(velocity * Time.deltaTime) every frame it walks, so the first keypress or joystick touch throws. Update also throws every frame, before anyone moves at all. I'll empty Update so nothing in it fails.

In Move I'll add the deltas up for the current frame and stamp them with Time.frameCount. A move in a new frame starts the total from zero. The displacement getter returns that total only while the stamp matches the current frame, and otherwise returns zero. That way a stale value never leaks into a frame without moves, and nothing has to reset it. It passes the total through CalculateClampedVector so the reported value stays on the mesh.

I'll only do the easy branch of clamping: when forceOnMesh is off or currentPolygon is null, the whole delta comes back. The real mesh clamp still throws for now, and I'll need to check whether a player spawned over plain ground ever reaches it.

Tests should pin two things. Several moves in one frame sum up. A frame with no move reports zero.